Opening a stream that holds data but is not a zip archive currently turns it into an "archive" by writing a blank end record onto it, which damages the user's data. Only an empty stream should become a new archive. Any other stream without an end record should be rejected and left untouched.

Right now Initialize calls _ReadEndCentralDir, and whenever that returns NotFound it calls _WriteEndCentralDir to write a fresh record. NotFound comes back both for an empty stream and for a stream that has bytes but no end record. That includes streams shorter than 22 bytes, where the size check returns NotFound early. So a text file or any other non-archive data gets a blank record written into it instead of failing. Only the empty case is the intended "create a new archive" path.

The smallest fix is to keep the write behind NotFound and also require stream.Length == 0. All other NotFound cases then fall into the existing abort path along with the other read errors. I prefer this over giving _ReadEndCentralDir a new error code, because the reader stays a pure reader and the decision stays in Initialize. I also need to update the comment in _ReadEndCentralDir about short streams, since NotFound now only leads to a write when the stream is empty. A test should open a MemoryStream holding 100 bytes of plain text. It should expect an IOException and then check that the stream's bytes are exactly what was written, with nothing appended or changed.